When a new to-do is created, the calendar drop-down in the to-do edit form can list the preselected calendar even if that calendar cannot take to-dos. A new to-do should only be offered calendars that accept to-dos. Editing an existing to-do should still show only that to-do's own calendar.

Today FormTodoEdit_Load walks every calendar from GetAllCalendars and keeps one if it equals `calendar`, or if this is a new to-do (`calTodo == null`) and `CanCreateTodo` is true. For editing, only the to-do's own calendar passes, which is correct. For a new to-do, though, the `cal == calendar` clause also lets the preselected calendar through when it cannot create to-dos. The user can then pick a calendar that will not take the item. The form also repeats a filter that CalendarManager already exposes as GetTodoCalendars. That call probably applies the same `CanCreateTodo` rule, but I should confirm it.

I'll split the two cases outright. An edit gets a single-item list holding `calendar`. A new to-do gets GetTodoCalendars. The field no longer needs its initializer, because Load assigns it, and the loop only fills the combo box. Since I never add to the list I get back, it doesn't matter if the manager hands out a shared list. For a new to-do whose preselected calendar is not a to-do calendar, IndexOf returns -1, and the existing fallback to the `AsDefault` calendar takes over. Tests should check that a non-to-do calendar passed in for a new to-do is left out and the default is selected, and that editing lists exactly one calendar.